The integration tests that start extra instances of the program do so synchronously, on the test runner's thread, and dispose them synchronously. The program's async continuations can queue behind the test runner's threads. Tests should start and dispose instances the way the host would under Kestrel, so they run reliably.

Today TestEnvironment.Start builds a WebApplicationFactory<Program>, forces the host up by creating and disposing a client on the calling thread, and returns it. Tests such as the metric-trend ones hold the result with a plain using. The program therefore boots on a test runner thread, and its continuations probably contend with the xunit scheduler. Plain Dispose also blocks on an async shutdown. I am turning Start into StartAsync, which pushes the client creation onto a thread-pool thread with Task.Run, the way Kestrel would run it.

Every caller has to move to await using with await StartAsync. That covers the metric-trend, exception-analyzer and mail tests, while the fixture's own InitializeAsync assigns App from await StartAsync instead. DisposeAsync on the fixture awaits App.DisposeAsync. The environment-variable save and restore in the finally block stays around the awaited start, so settings are still restored after the host is up. A test should show that the provider-specific and plain-text-answer cases still behave as before when run alongside the others.